When the Visma eEkonomi Melroro article import adds new articles, each entry in article_imported_link should point to the article stored under that link's own number. Today a link can end up on the wrong article, or on none, because the key it uses does not reliably belong to the row that was just inserted. Imported articles need correct links so later syncs match them up properly.

Right now CreateLink fetches the article id with "select scope_identity()" on MelroroCommon.conn2 and then writes the link. scope_identity only reports an identity from the current scope on that session. If the article insert ran elsewhere, such as through another command batch or another scope, the value read here is probably null or belongs to a different row. That leaves links pointing at the wrong article.

My plan is to look up the article by number instead: "select max(id) from article where str_no = @str_no", with Me.Number passed as a parameter, still on conn2. I use max(id) so the newest row with that number wins when older duplicates exist. I'm not chasing the identity across connections, because that depends on how the insert is performed. The new test imports two articles with distinct numbers and its own unit, so it does not rely on other units having int_no. It runs the dispatcher to completion and asserts that exactly two links for the company join to an article whose str_no equals str_imported_articleno.